Several UI panel scripts use a callback named `tes` to settle the panel's pop-in scale back to normal size. The name says nothing about what it does, so readers have to open the method to find out. The callback and the comments that refer to it should carry a descriptive name.

In UIVacation, OnEnable fades in the panel's Text children. It then tweens the Panel's scale to 1.1 over 0.3s on unscaled time, with `tes` as the OnComplete callback. `tes` tweens the scale back to 1.0 over 0.1s, which gives a small overshoot pop. The animation works, but `tes` is an unclear name, and the comment that explains the overshoot repeats it. The same pattern appears in UITraining, UIEmployeeResearchSelect2, UIEmployeeSelect, UIHire and UIEmployeeHireSelect.

I'm renaming it to `scaleback` everywhere. That describes what the method does and keeps one name for the one pattern across files. I considered pulling the two tweens into a shared helper, but that is a bigger change than a rename needs. Behaviour stays the same. The method is private or has default access, so only the OnComplete reference and the comments inside each class need updating. Each class's own `tes` still needs a check for any other call sites.